The weather table code uses nullable reference annotations (`?` on reference types), but the project does not appear to be set up for them. That probably yields compiler warnings, or errors on older language versions, for this one file. I want it to build cleanly under the project's current settings, with runtime behaviour unchanged.

In `WeatherTable`, the fields `lastValid` and `lastWarning` are marked nullable. So is the `warn` callback taken by `Resolve`, `FallBack` and `Report`, and `Report`'s `message` as well. The project most likely has no nullable context. If so, the compiler flags each annotation outside a `#nullable` context, or rejects the syntax if the language version predates the feature. Since no other file changes, the rest of the project probably already writes plain reference types, and this file is the odd one out.

I could add a `#nullable enable` directive to this file instead. That needs a language version that supports it, and it would turn on flow analysis for just this file. The simpler fix is to drop the annotations. The `?` on these reference types carries no runtime meaning, and the null handling already exists: `FallBack` checks `lastValid == null`, and `Report` checks `message != null` and `warn != null`. Those checks stay, so a null `warn` or `message` is still handled. A test should confirm the file compiles with no nullable-related diagnostics. It should also confirm that `Resolve` still works when `warn` is null, and that `FallBack` still returns `starting` when there is no `lastValid`.